The animation check gives wrong results in two ways. When a slide's animation sequence mixes shapes with and without text, an effect on a textless shape can still match because it inherits the previous shape's text. Also, a text search like "Sales Report" fails to find "Sales Report" in a shape because spaces count on one side only. Both should match correctly so grading is accurate.

In the loop over item.TimeLine.MainSequence, shapeType is declared once before the loop and only assigned when the effect's shape has a text frame with text. For an effect on a shape without text, the variable keeps the previous iteration's text. Any later comparison against the expected text can then match the wrong effect. The fix is to clear shapeType at the top of each iteration. I keep the declaration outside the loop so errDescription and hasFind handling stays as is. A test should include a text shape followed by an animated picture or empty shape and check that the second effect does not match.

The containment helper strips spaces from containedTxt but not from src before lowercasing. So a needle containing a space does not match a source that keeps the same space, unless the source also holds the text without it. I strip spaces from src as well, which makes the comparison symmetric. The stale comments describing both behaviours need rewriting. Tests should confirm that "Sales Report" matches both "salesreport overview" and "Sales Report". Other whitespace, such as tabs or line breaks, is still not normalized.